PlayerViewEntry exposes each of its two parts under two names: component and view, plus the aliases controller and entityView. Readers of the entry use either set, which makes the code inconsistent and harder to follow. Each part should have a single name, used the same way everywhere.

Right now PlayerViewEntry stores its fields as component and view, and adds two read-only properties, controller and entityView, that just return them. In NumberLabelPresenter.ShowNumber I cast guicomponent.controller to TextLabelComponentController for SetDataIndex, call SetViewName and Activate through controller, and reparent through entityView. Renaming the fields to match the aliases would also work, but the constructor already uses component and view, so the simplest route is to drop the aliases and have callers use the field names.

Once the properties are gone, every reader of controller or entityView stops compiling. That covers AddFriendViewInstaller and BattleExperienceBinder, and probably other places I still need to search for. The compiler will flag each one, and each fix is mechanical. Behavior does not change, because the aliases returned exactly the same objects. The cast to TextLabelComponentController still throws if the factory returns a different type. A test should check that ShowNumber still sets the data index, the view name and activation, and that the label ends up under the template's parent.